In the PVP team panel, the fragment page's tab button is looked up by the bare index 2 in two places: where it is switched off while the fragment system is locked, and where its hint dot is refreshed. A comment has to explain that 2 means the fragment page. Nothing ties that number to the page enum already used to pick which page to show, so reordering the page buttons or the enum would quietly break the lock and the hint. I want these lookups to follow the page definition, and the local variable in the page-show handler to have a readable name. Behaviour should not change.

In OnPageShow the incoming index is cast to ECharacterInfoPage and stored in a local named eCharacterInfoPage. That value drives the three SetActive calls, the switch over Character, TeamUp and Fragment, and the assignment to Currentpage. Elsewhere the panel indexes MainBoardUi.PageButtons directly. In AfterOpen, when the fragment system is locked, PageButtons[2] is toggled off and made non-interactable. In OnRenewCharacterFragment, PageButtons[2] gets its hint set from ManagerSave.Player.CharacterFragmentUseable. The 2 is a magic number. Only the comment connects it to the fragment page, and nothing keeps it in step with the enum that OnPageShow treats as the button index.

OnPageShow already casts the page index straight to ECharacterInfoPage, which suggests the button order and the enum order match. So I will index with (int)ECharacterInfoPage.Fragment. That way the lookup states what it means and moves with the enum if it is reordered. I also considered a private constant such as a FragmentPageIndex field. I decided against it because it would still be a second number to keep in sync, while the enum is already the source of truth. Renaming the local in OnPageShow to page is cosmetic, and it removes a variable name that only repeats its type.

One assumption needs checking: ECharacterInfoPage.Fragment must really equal 2. Otherwise this is a behaviour change, not a cleanup. I will look at the enum definition before relying on it. If the values are set explicitly, I will confirm that Fragment is 2. If they are implicit, I will confirm that Fragment is third in the declaration. No other files need to change. A test or manual check should confirm three things: the fragment tab is still the one disabled when the system is locked, its hint dot still follows CharacterFragmentUseable, and switching pages still shows the right page.